The generated C# for the SendCell range-check method wraps its always-true result in a block with a throwaway local named opt_2i before returning it. I want it to return its result directly so the code is easier to read and matches the other cleaned-up sources.

The method asserts the cell range. StartCellNo and EndCellNo must each fall in 1..10, EndCellNo must be at least StartCellNo, and SrcCell[0] must equal 1. If any check fails, it throws an AssertionFailedException. After that it opens a nested block, declares bool opt_2i, assigns it true and returns it. That block and the temporary add nothing. The value is a constant, and the comment already explains that the method never returns false.

I'll drop the block and the local and return true directly. I'll keep the comment, and I'll leave the assertion, its condition and its message text alone. This matches the same simplification being made elsewhere: a direct true return in the other range checks and in SetClockSignal, and the switch expressions that are now used inline. Behaviour is unchanged. A test should pin down two things. A valid range with SrcCell[0] == 1 returns true. Each out-of-range bound, or a SrcCell[0] other than 1, still throws with the same message.